In the 保存 confirmation dialog (frmSave), the 現在の管理Noで保存 option does not look right on screen. Its caption ends in two line breaks, and because the text is centred vertically, Mono draws the three lines so that the first one, the visible caption, loses its upper half. Users see a label that is cut off and hard to read. The option should show the whole caption. A test is also needed that looks at the real screen, so the clipping cannot come back without anyone noticing.

Save_CopiesDrawingAndWritesTblZumen already drives the 004-11 flow. It opens the main page with a drawing row in tblZumen and presses cmdSave. When frmSave comes up, it checks optSyori_0, clicks OK_Button, and then asserts the message text, the file 図面1.png and the tblZumen row. Nothing in it looks at how the dialog is painted. The clipped caption passes every check because its Text and Checked state are correct. Only the pixels are wrong.

The cause is in the layout. The caption carries two trailing line breaks, so Mono lays it out as three lines and centres that block vertically inside the control. That pushes the first line upward, and its top half falls outside the client area. The fix itself probably belongs in the frmSave layout or caption in another file, for example trimming the breaks or changing the alignment. I still need to check which choice keeps the Windows look intact. This test file only needs to pin down the visible result.

To check what is really on screen, I let the dialog paint first with PumpUntil(Function() False, 1). Then I capture the root window with ImageMagick's import into the run folder's Tmp directory. I map optSyori_0's client rectangle to screen coordinates with RectangleToScreen and count pixels whose red channel is below 100. I only count in the lower half of the control and start 20 pixels in from the left, to skip the radio glyph. When the text is cut, the glyphs sit in the upper part with their tops clipped, so dark pixels in the lower half show that the caption is drawn whole. I prefer a real screenshot to DrawToBitmap, because DrawToBitmap goes through the control's own paint path and may not show the clipping the user sees. The threshold is more than 20 dark pixels. That allows for anti-aliasing and theme noise but still fails on an empty strip.

There are edge cases. The capture must happen inside the Answer callback while the dialog is still modal and visible, before optSyori_0 is checked and OK closes it. The test also assumes that import exists and that a display is attached, which matches how these UI tests already run. I dispose both the Process and the Bitmap so the PNG is not left locked. The doc comment gets extended to say what the new assertion means, and the failure message names the cut option.